Listing processes fails entirely if any process exits between taking the snapshot and looking it up, so one short-lived process breaks the whole call. The listing should just skip such processes. The parent-process lookup should also release the process objects it no longer needs, rather than leaking handles.

Right now the snapshot loop calls Process.GetProcessById for every PROCESSENTRY32 it walks. If a PID from the snapshot has already exited, that call throws ArgumentException, which escapes the loop and aborts the whole enumeration. Process churn makes this race common. I'll wrap just the add in a try/catch for ArgumentException, so a vanished process is dropped and Process32Next keeps advancing. I'm catching only that exception type so other failures still surface. The comment describing the old abort behaviour has to change to match.

Further down, the lookup that searches list l for a match and breaks out holds ProcessEx objects plus the current process, and none of them are disposed. After the loop I'll dispose every entry except result, and also current. It has to be a reference comparison so the returned object stays usable. A test should check that the returned process can still be accessed after the lookup returns.